The error calls in this form pass the step counters `i_step` and `i_step_try` through explicit `(int)` casts before handing them to `string.Format`. The counters are already whole numbers, so the casts do nothing. They add noise and trigger "unnecessary cast" hints in the IDE and analyzers. Related files carry the same kind of leftover casts. The goal is to drop these redundant casts so the code reads cleanly and the hints go away. The step number in each error message must stay exactly as it is today.

In this form the step counters are used in the same pattern everywhere. I increment `i_step` (the `Count == 0` check reuses the previous step), test a precondition, and if it fails, set `cls_statics.p_eigenschaften.p_stop` from `cls_stop.p_f_err` or, in catch blocks, from `cls_try.p_f_err`. The step is passed as `string.Format("{0}", (int)i_step)`. In the plausibility block, `i_step` is declared right above as `int i_step = 0;`, so the `(int)` cast converts an int to an int. The same applies to the loops around `pr_liste_invoice_id_gesamt`, `pr_dt_anzeige_spalten_rechnung` and the `p_f_fb_db_oeffnen` check, and to the catch blocks using `i_step` and `i_step_try`.

Nothing is broken at runtime. `string.Format` takes its argument as an object, so the value is boxed and formatted with the int's `ToString` whether or not the cast is there. The cost is readability and tooling noise: every one of these lines raises a redundant-cast diagnostic, and that buries warnings that matter. The related files show the same habit elsewhere. There are `(byte)(0)` assignments, a `(System.Windows.Forms.Control)` cast on a user control passed to `Controls.Add`, and `(string)` on `TreeNode.Text`, which is already a string. So this is one consistent cleanup, not a one-off.

I'll simply drop the cast and pass the counter directly, keeping `string.Format("{0}", ...)` as it is. I could switch these calls to `i_step.ToString()` or to string interpolation, but that rewrites many near-identical lines for no behavioural gain. It also makes the change harder to review than a cast removal. Keeping the existing call shape means each edited line differs only by the deleted cast.

The one real risk is a counter that is not actually an `int`. If some `i_step` or `i_step_try` were a `long` or a `double`, the `(int)` cast would be doing work: truncating or narrowing. Removing it could then change the printed text, for example a `double` formatting differently. The declaration in the plausibility block is plainly `int`. The `i_step` in the menu setup, the one in the column-names catch, and `i_step_try` are declared elsewhere in their methods, so I still need to confirm each is an `int` before I remove its cast. If any turns out to be a `byte` or `short`, the printed digits would be the same anyway, since those types format the same way as int for these values.

Beyond this form, the other files get the same treatment, each checked against its target type. Assigning the literal `0` to a `byte` local compiles without a cast because it is a constant in range. Passing the data grid user control to `Controls.Add` works if it derives from `Control`, which it must, since it is added to a table layout panel. `TreeNode.Text` is a string already. None of these changes the emitted behaviour. The name-indexer null concerns noted in the comments around the tree nodes are untouched by dropping a `(string)` cast.

For verification, the build should be clean of redundant-cast diagnostics in the touched code, with no new errors. A test should pin down that when a precondition fails, the message reaching `cls_stop.p_f_err` or `cls_try.p_f_err` still carries the same decimal step number as before. One example is a null `pr_liste_invoice_ids_rechnung`, which should still report step 1. It should also confirm that `p_stop` is set and the loops `break` exactly as they do now.